String translation lookups can crash with null-reference or out-of-range errors. This happens when languages haven't been loaded yet, or when a language id is beyond the translations stored for a string. In those cases the code should quietly ignore the update, or fall back to the untranslated text, rather than throw.

UpdateWebStringIfExistAndUndefined already skips language ids at or beyond LangArray.Length. It reads LangArray.Length unconditionally, though, so if it runs before the language array is populated it throws instead of returning. The translation getter has a similar gap. It returns _str when GetLangId yields -1 or _translations is null, but then it indexes _translations with langId without checking length. A string whose translations array was built for fewer languages than are now known would overflow that index.

I add the missing null check and bounds check to the existing guards. Both methods already have an early-return path that means "ignore" or "fall back to _str", so reusing it keeps the behaviour consistent. I don't resize arrays or throw. Tests should cover three cases: a null LangArray makes the update a no-op, a langId equal to _translations.Length returns _str, and valid ids still return their translation.